The IAP manager never brings the store up. IAPIsReady is reset to false at startup and nothing ever sets it true. The weekly and monthly subscriptions therefore cannot be bought. The store should start when the manager starts and know about both subscription products, so purchases work.

Today this method only clears IAPIsReady and loads m_timer from PlayerPrefs. The class implements IStoreListener, but nothing registers it with Unity Purchasing. That means OnInitialized and OnInitializeFailed probably never fire, so IAPIsReady stays false and any purchase path that checks it cannot continue. I'll build a configuration from StandardPurchasingModule, add PRODUCT_ID_SUBSCRIPTION_WEEKLY and PRODUCT_ID_SUBSCRIPTION_MONTHLY as ProductType.Subscription, and call UnityPurchasing.Initialize with this as the listener. I'm doing it here rather than lazily on first purchase because the store's answer is asynchronous and readiness should be settled before the player reaches the offer.

I still need to check that the existing OnInitialized actually stores the controller and sets IAPIsReady. I also need to check that OnInitializeFailed leaves it false, and that there are no other product IDs that should be registered. A test should confirm that IAPIsReady turns true after a successful init and stays false after a failure. It should also confirm that both subscriptions are retrievable by ID.